Several AutoCAD interop coclasses, including AcadAttributeClass and AcadAttributeReferenceClass, declare that they implement IAcadObjectEvents_Event, but they do not expose the object's Modified event. The classes are therefore incomplete against the event interface they claim, and .NET callers cannot subscribe to Modified directly on these class types. Each coclass that lists IAcadObjectEvents_Event should expose Modified as a public event with handler type IAcadObjectEvents_ModifiedEventHandler. Its declaration should match the style of the class's other runtime-provided members, so the COM event can be wired up like the rest of the interop surface.

Right now AcadAttributeClass and AcadAttributeReferenceClass list IAcadObjectEvents_Event among their interfaces. Their bodies open straight into members like GetXData, each a public virtual extern method marked MethodImplOptions.InternalCall and carrying a DispId. There is no Modified event anywhere in either class. The event interface probably declares Modified, so these classes either fail to satisfy it or leave the event reachable only through a cast to the interface. That is a gap in the class surface.

I plan to add a public virtual extern event of type IAcadObjectEvents_ModifiedEventHandler named Modified at the top of each class. I'll put the InternalCall MethodImpl attribute on it with a method: target, so that it applies to the generated add and remove accessors and the runtime supplies them, the same way it supplies the extern methods next to it. I could implement the event explicitly on the interface instead, but every other member here is public and virtual. A public virtual event keeps the class consistent and lets callers subscribe without casting. Being extern, the event has no body and no backing delegate, which is the intent.

This gap is not limited to this file. Many coclasses elsewhere implement IAcadObjectEvents_Event the same way. These include AcadMTextClass, AcadRegisteredApplicationClass, AcadShapeClass, the dimension and dim-style classes, and the plot configuration and point classes, and each needs the identical declaration. I should still look over the remaining classes that list the interface so none is missed.

A test should use reflection on each such class to check three things. It should find a public Modified event whose handler type is IAcadObjectEvents_ModifiedEventHandler. Its add and remove methods should be virtual and flagged InternalCall. The event should map to the IAcadObjectEvents_Event member in the class's interface map.